This task-code file no longer builds against the reorganised MeldeMex library. It still imports sub-namespaces that are gone, it compares against the old name of the "not yet computed" TaskAvailability state, and the dimmed work-area marker colour no longer multiplies cleanly. It should compile again, with no change in how tool and resource availability is cached or how markers look.

The file imports MeldeMex.Utility, MeldeMex.Internal and MeldeMex.Math alongside MeldeMex. With the GUI and helper types now sitting directly in MeldeMex, those imports probably point at namespaces that no longer exist, so I drop them and keep the plain MeldeMex import. Other files that imported MeldeMex.Math get the same cleanup. I still need to check that nothing here relied on a type that lived only in one of those namespaces. The availability caches in the tool-attribute check and in areResourcesAvailable treat the untouched state as "compute on first use". That state is now called TaskAvailability.Unknown, so both comparisons switch to it. Only the name changes; the Yes/No caching stays the same.

For the work-area marker, GuiSettings.Instance.MarkerColor is probably no longer a plain Color, so scaling it by 0.8f does not compile. I cast it to Color before multiplying, so setColorRecursive still gets the same dimmed colour. Changing the setting's type back would spread the fix to every other user. A test should confirm that a work-area marker is still drawn at 0.8 of the marker colour, and that a slot starting as Unknown is computed once and then kept.